The Focus media import does not build against the current data model. The medium access-profile query filters on an owner-type value that no longer fits `OwnerTypeId`. Media still need to get the access profile their medium owns, so the lookup has to build and keep working.

Right now the query over `ElectronicMedia` for the locking plan projects each medium's code together with its first access profile. To find that profile it compares `OwnerTypeId` to `(int)OwnerType.Medium`. This runs inside the unit of work, so the whole thing happens in one database round trip before the context is disposed. The model now types `OwnerTypeId` with `AccessProfileOwnerType`, the enum from `Data.Model.AccessProfiles`, which this file already imports. The int cast against the old `OwnerType` enum therefore no longer fits. I compare directly against `AccessProfileOwnerType.Medium`. Keeping a cast would only hide the mismatch. The StandardAndFocus operation gets the same fix, so both importers filter with one enum.

The file probably also needs `GalleTec.Utility.Core.Collections`, the same as the other import operations that use its collection helpers such as `GenerateBatches`. It is worth checking that Entity Framework still translates the enum comparison into SQL inside `FirstOrDefault`. A test should pin down two cases. A medium that owns a profile gets exactly that profile. A medium whose profiles all belong to other owners gets null.